The upgrade checks for an existing cargo truck are treated like building a new truck. An existing truck can show as not upgradable because of rules meant only for new builds. Upgrade checks should assess the existing truck, and new-build checks should behave as they do now.

In the cargo truck UI, the upgrade state depends on `lockManager.CanBuildCargoTruck(worldEngine.SiteUserData, targetOfEvent)`. `GetCargoTruckRequireStructure` counts `userDataModel.CargoTrucks.Count` against a `maxTruckCount` and takes a `buildNew` flag. An upgrade of a truck the player already owns is probably judged as if it added one more truck, so it can be refused. I am making `buildNew` default to true on the lock manager methods (`CanBuildBuilding`, `GetBuildingRequireStructure`, `CanBuildCargoTruck`, `GetCargoTruckRequireStructure`). That way, real new-build callers keep their behaviour. Upgrade paths pass false explicitly.

Other call sites need the same care: the building upgrade check in the building UI, `DisplayUpgradingUI`, `DisplayBuildingInfo`, and `AddPurchasedBuilding`. `DummyStructure` also now takes a set of tags, so I pass an array holding only `StructureTag.CargoTruck`. A test should pin down two things. First, an owned truck at the count limit still reads as upgradable when its requirement is met. Second, a new truck at that limit is still refused.